Two controller problems need fixing. Reopening the new-game screen after playing the tutorial or the cure tutorial starts that tutorial again instead of showing the modes. The tutorial should fall back to Classic and the cure tutorial to Cure. Also, a cursor flick aimed at a popup message on the HUD never lands on it, even though the message is plainly visible.

When CMainNewSubScreen becomes active with controller navigation, it hands the last CGameManager.gameType to SetGameType, substituting Classic only for Invalid. After a tutorial that means SetGameType(Tutorial) or SetGameType(CureTutorial), which goes straight into the tutorial again. The mouse branch has the same flaw. I'll map CureTutorial to Cure and Tutorial to Classic before selecting. In the mouse switch, the Tutorial case should check buttonClassic, since Classic shows the tutorial's start button, and the CureTutorial case should select Cure. The tests check six things: gameType ends up Classic or Cure, CGameManager.game stays null, the screen is still active, the tutorial start button is visible, the Classic toggle is on, and the cure panel is shown.

In CSteamControllerManager, the snap projects any anchor with a bonusObject through bubbleCamera. A popup message carries a bonusObject but is drawn on the UI camera, so its screen position is wrong. A far-off bubble camera would push it out of reach, so it is probably dropped. Popup messages should project with uiCamera. Separately, CursorAnchorValid caches validity per anchor per frame with the anchor alone as the key. The first query of a frame fixes the answer for later queries that use different bubble or anyType flags. Keying the cache on the anchor together with both flags removes that. The controller test moves the bubble camera away, marks the bonus anchors as popups, flicks, and expects to land on a popup anchor.